The timestamp from `Connection.getTimeStamp()` names the wrong instant. It writes UTC clock time but appends the local offset. Negative offsets also come out malformed, such as "-5:00", and a zero offset has no sign. Consumers need a valid ISO-8601 value with an offset that denotes the current moment.

Right now `getTimeStamp` formats `universalTime` with "s" and then appends `Math.Ceiling((localTime - universalTime).TotalHours)` as the offset. In any non-UTC zone the result is off by the offset itself. The sign handling is also uneven. Positive values get an explicit "+" and zero padding. A negative value like "-5" is already two characters, so it is never padded. Zero falls into the else branch and gets no sign.

I'll format `localTime` instead, since the suffix already describes local time. I'll take `Math.Abs` of the ceiling for the digits so padding works the same both ways, and write the sign myself. Zero gets "+" through a >= 0 test. `localTime` is read before `UtcNow`, so the difference is probably a hair under the true offset, and the ceiling can land on a negative zero. Using `Math.Abs` keeps a stray minus out of the digits. The doc comment and example comment need updating to match.

The test should parse the result strictly with "yyyy-MM-dd'T'HH:mm:sszzz" under the invariant culture. It should then assert the parsed instant is within a minute of `DateTimeOffset.Now`. That catches both a malformed offset and the wrong clock.